MoveTo and ScaleTo cannot tell a scene when they finish. A designer who wants something to happen once an object reaches its destination or its target scale has to write a script that polls or guesses at the timing. We want both to accept an optional "finished" trigger set up in the editor, which fires once at the end of a timed move or scale. It should also fire right away when the duration is zero and the change is instant. Tests should cover both the timed case and the instant case.

Today MoveToOverSeconds and ScaleToOverSeconds only change the transform over time, and nothing reports that they have finished. The project is adding a MethodTrigger component in Sylevik.Core. It is a MethodTriggerBase subclass holding an ObjectMethod array and calls each method in order through Fire(). A SnapTransformGroupTrigger already uses the same base to report target changes. The natural fit is an optional trigger parameter on both calls, stored by the component and fired when it completes. This is better than a C# event such as snap.onTargetChange, because a trigger can be wired up in the inspector without any code and stays consistent with the other trigger components.

Edge cases matter. When the duration is zero, both methods probably snap immediately without entering the update loop, so the trigger has to fire on that path too. Otherwise instant moves would never report finishing. The trigger must fire only once, at the moment the motion actually finishes and not on the frames before it. A null trigger has to stay a valid argument. I still need to check how MoveTo's local/world flag interacts with the instant path, and whether other callers of these methods need their signatures updated. The test file also needs a using Sylevik.Core.

The test builds two SetPosition targets, "Flag" and "Banner", each wired to its own MethodTrigger. It starts a one-second move to (4,0,0) and a one-second scale to (3,3,3). At 0.5 seconds it checks that the move and scale are about halfway and that neither marker has moved. After 0.6 seconds more it checks the exact end values and that both markers are at their set positions. It then resets the markers and runs zero-duration calls: a local move to (1,1,1) and a scale to Vector3.one. It asserts that the end values are applied and the triggers fire with no frame having run.